When the current target dies, the dead agent stays stored as the AI's current target, even though target selection already ignores it. A dead agent should never remain the stored target, so nothing keeps holding onto or favouring a corpse.

Right now, when `st.CurrentTarget` is no longer alive according to `Util.Alive`, the selection code nulls the local `existing` and resets `st.CurrentTargetId` to -1. It does not touch `st.CurrentTarget`. The dead agent therefore stays in the state object, and any later read of `CurrentTarget` before a new target is assigned still returns it. That can happen if no candidate scores above the initial 0 and nothing overwrites the field. The comment also says the clearing is meant to stop a dead incumbent from being favoured by the FirstDetected policy, and only the id half is cleared.

The simplest fix is to null `st.CurrentTarget` in the same branch that already resets the id, so the object and the id stay consistent. I'll also update the comment to say both are cleared. I'd rather not add alive checks at every reader of `CurrentTarget`, because clearing the field at the source covers them all. A test should kill the current target, run selection with no live candidates, and assert that `CurrentTarget` is null and `CurrentTargetId` is -1.